The TeletraderPush channel names are hard-coded as string literals in more than one place. The service that registers listeners and subscriptions writes out "/meta/connect", "/meta/disconnect", "/meta/subscribe" and the "/teletrader/symbols" prefix itself. The message handler that decides which channels it owns writes the same prefix again. If someone edits one copy and not the other, subscriptions and matching quietly stop lining up. The channel paths should be defined once and used from one shared place, so the subscriber and the handler cannot drift apart.

Right now `AddListeners` calls `client.GetChannel` with three inline literals for the meta channels, adds `iTTPushMessageListener` to each, and stores each channel in `listenerChannels`. The subscription loop strips "tts-" from each asset's `ProviderCode`. When the result is non-null, it builds `$"/teletrader/symbols/{providerCode}"`, subscribes, and records the channel in `subscribedChannels`. The handler's `IsMatch` runs its own `StartsWith("/teletrader/symbols", InvariantCultureIgnoreCase)`. The coupling between the path we subscribe to and the prefix the handler accepts exists only because two copies of a string happen to be identical.

I'll put the paths in a constants class in a new `TeletraderPush.Constants` namespace. It will hold entries for the three meta channels and the symbols root, and both files will reference it. I'm using plain constants, not options, because these are protocol paths and not deployment settings. The symbol channel becomes the root constant plus "/" plus the provider code, which gives the same string as today as long as the constant holds "/teletrader/symbols" with no trailing slash. That is the edge case to get right, because `IsMatch` uses the same constant as a prefix. While I'm in there I'll rename `channelTeletrader` to `symbolChannel` and the handler's `tstl` to `tick`, for readability.

No behaviour should change. The "tts-" replacement and the null check stay as they are. A test should pin the exact constant values. It should also check that a channel built for some provider code, say "ABC", satisfies `IsMatch`, including when the letter case differs, and that the meta channels do not.